The simulator has nowhere to keep what the fleet server hands it, such as the AGX licence. So the new AGX/Algoryx simulation plugin has no shared place to read that licence from. The hand-outs need to be held once per simulator and be injectable wherever they are needed.

This installer already binds long-lived global services as singletons: telemetry, the vehicle database and the loopback network services. The fleet hand-outs belong in the same place. The scene-level installer now binds the AGX enabler plugin to `AlgoryxSimulationPlugin`, and that plugin probably injects the fleet service, so the container needs a binding for it. Without one, Zenject would likely fail to resolve the plugin. I bind the interface to the concrete class `AsSingle()`, so the code that fills the licence and the plugin that reads it share one instance. Binding it next to the plugin in the scene installer instead would likely lose the value whenever that context is rebuilt.

A simulator outside a fleet never receives a licence, so `AGXLicense` stays null. Consumers have to handle that case rather than assume a value is present. Whoever writes the licence from the fleet connection still needs a look. The interface exposes only a getter, so the writer probably takes the concrete class. A test should show that resolving the interface twice yields the same instance, and that the plugin resolves without a missing-binding error.